Constants throughout the codebase are reached through a class named just `k`, as in `k.File.AppDataSubDirectory` and `k.ConfigKey.BiosInstallAttempts`. The name is cryptic and hard to search for. Every reference should use a descriptive, readable name, with no change in behavior.

In this file, `GetAppSettingsPath` is defined in two places. Both build the settings folder from CommonApplicationData, a backslash, and `k.File.AppDataSubDirectory` with its trailing backslash trimmed. The logic is correct. The only problem is the one-letter class name, which tells a reader nothing and is nearly impossible to grep. The same `k.` prefix appears in the Windows service (registry keys, log paths, catalog URIs) and in the tray app's balloon titles. That means the class itself has to be renamed to `Constants`, along with every reference in every project, in one pass.

A `using` alias for `k` would be a smaller edit, but it keeps the cryptic name alive, so I'm doing a full rename. Nested members like `File`, `ConfigKey` and `AppDisplayName` keep their names, so the values are unchanged. I still need to check whether `Constants` collides with any existing type in these namespaces. I also need to make sure no `k.` references remain, including in files I haven't opened yet. A build with no errors, plus a check that the app settings path comes out the same as before, should cover it.